Three helper routines in this class use local variables with meaningless names such as num, num2, num3, array, array2 and i2: the tokenizer SeekStr, the category lookup ConvXtoCat and the in-place quicksort qSort. Reading them means tracing every variable by hand before you can tell a pivot from a temporary or a token index from a token count. Please rename these locals so each name says what it holds, keeping behaviour exactly the same. That way future fixes to parsing, categorisation or sorting can be reviewed with confidence.

SeekStr splits the input on five separator characters: space, tab, comma, '腀' and '/'. It then walks the resulting pieces, counting only the non-empty ones, and returns the piece where that count equals pos. If it runs out of pieces first, it returns the empty string. Today the separator array is called array, the split result array2, its length num, the running count of non-empty tokens num2, and the index num3. ConvXtoCat first checks the value against the top boundary modelC[NBndry - 1]. If v is at or above it, the result is NBndry + 1. Otherwise it scans modelC while the entry is below v, counting as it goes, and adds one at the end. qSort is a Hoare-style partition around the middle element. It recurses on the left part and loops on the right.

The problem is readability only. Nothing is wrong with the logic. In qSort, num is the pivot and num2 is a swap temporary, but nothing says so. In SeekStr, num2 and num3 hide the difference between "which non-empty token I'm on" and "which split entry I'm on". I rename them: separators, tokens, n_tokens, k_token and i in SeekStr; cat in ConvXtoCat; pivot, j and tmp in qSort. I considered restructuring too, for example replacing the `for (;;)` loop with a clearer while loop or filtering empty tokens with a split option. I am not doing that. Any structural change risks subtle shifts, such as what happens when pos is beyond the token count or the post-increment indexing `tokens[i - 1]`. A pure rename can be checked line by line.

The edge cases to keep intact are these. SeekStr starts k_token at -1, so pos 0 means the first non-empty token. Its index still increments before the comparison. In ConvXtoCat, the existing comment says the top-boundary check is what guarantees the scan stops inside the array, so that ordering stays exactly as it is. In qSort, the comparisons stay strict (`<`), the loop still continues while i <= j, the recursion on (Lb, j) is unchanged, and so is the later `i >= Ub` exit. I must also watch for name collisions: i already exists in ConvXtoCat and qSort, but these are separate methods, so the new i in SeekStr collides with nothing. The renames are local, so no callers need to change.

For tests, I would pin down SeekStr on input with runs of separators, including '腀' and '/'. It should return the right token for pos 0, a middle pos and an out-of-range pos (which gives ""). For ConvXtoCat I would cover a value below modelC[0], one equal to an interior boundary, and one at or above the top boundary. For qSort I would sort arrays with duplicates, already-sorted input and two elements. The results should match what the code produces now.